The toolbar position code opens a registry subkey on load and on save and never releases it. When startup fails to create the toolbar, the routine that enables or disables commands during a build crashes on it. Registry handles should be released, and command updates should not throw.

When the toolbar position is read, `subKey` is opened and `Left` and `Top` are applied to `m_Toolbar`. The save path writes them back as DWords. Neither path calls `Close`, so the handle stays open until the finalizer runs. I'll add an explicit `subKey.Close()` after each use, in the same style as the other registry and process cleanups I'm making across the add-in. A `using` block would be tidier, but I'm matching that style. If an exception is thrown before the close on the load path, the handle can still leak, and the existing catch only logs it. On the save path I should check whether `subKey` can ever be null before closing it.

The routine that sets each control's `Enabled` to `!inProgress` also loops over `m_Toolbar.Controls` for the solution menu. `m_Toolbar` stays null if `Startup` failed to build it, which makes this a `NullReferenceException`. I'll guard only the toolbar loop, so the earlier controls are still toggled. A test should call this update with a null toolbar, expect no exception, and confirm the other controls still track `inProgress`.